The friend list setup uses a misspelled local name, `isValidty`, for the flag that marks whether an element slot holds a friend. It should be spelled correctly, to match the other spelling cleanups across the UI managers. This makes the code easier to read and search, and behaviour must not change.

In the loop over RefFriendUserDataElementList, `isValidty` is true when the index is at most FriendListCount - 1. That flag sets each element active or inactive. It also decides whether the element gets the slide-in tween from x=800. The name is just a typo for "isValid". I'm renaming it to `isValid` in place and keeping the condition, the SetActive call and the tween branch as they are. The variable is local to this loop, so nothing outside the method refers to it.

Other managers are getting the same treatment: xPotision, expiory, eventRecieverObj, IsFaildInputString. I'll keep this rename in step with those. There's no behaviour to test beyond compiling. The main thing to confirm is that all three uses inside the loop are renamed together. A quick check would be that visible elements still slide in and slots past the friend count stay hidden.